Two problems show up in the transmission heat loss calculation. First, when a zone has a ground floor, the average ground heat transfer coefficient (Hg,avg) is taken as the mean of the twelve monthly values. Those monthly values go strongly negative in summer, so Htr,avg can end up below Hd, which makes no physical sense. Second, deleting a thermal bridge does not update Hd, so the loss stays inflated until something else forces a recalculation. Both results should be correct right away.

Today the monthly loop computes _hgmH, _hgmC and _fi_m_g for each month. It also adds _hgmH[i] into hgSum, and after the loop _hg_avg becomes hgSum / 12. The monthly Hg,m is a ratio of the monthly ground flux to the temperature difference between inside and outside. In summer that difference shrinks and can flip sign, so the ratio swings far out, often negative. The average then gets dragged down, and Htr,avg can fall below Hd. The quantity wanted here is the floors' steady-state Hg. Each GubitakTloGeneric in tlo already exposes Hg, so I sum g.Hg over those floors and run the result through Valid. I won't try to clamp or filter the monthly values, because that would still be an arbitrary average of an ill-conditioned ratio. The monthly arrays stay as they are for the monthly balance. The averaging now lives in a separate loop after the monthly one.

For the thermal bridges, the class subscribes to ToplinskiMostCollection.Instance.ProracunChanged only. That event probably fires when a bridge's values change, not when a bridge is removed from the collection. I'll also hook CollectionChanged to DefaultHandler_ProracunChange, the same pattern GradjevniDioCollection already follows. The matching unsubscribe goes into the teardown block so the handler doesn't leak or fire twice.

Tests should cover both fixes. One sets up a single floor with positive A and P and checks that Hg_avg equals the sum of the zone floors' Hg. The other adds a bridge with a correction that needs calculation, notes Hd without the bridge's contribution, removes the bridge, and expects Hd to match that value without calling Izracunaj again.